The IIS IPSecurity wrapper sample has accumulated noise that makes it harder to read than it should be, and that matters because people copy this sample. Several late-bound calls wrap results that are already of type object in redundant (object) casts. Some property getters use local variables named exactly like the IIS properties they read, in PascalCase, such as IPDeny, DomainGrant and DomainDeny. One setter ends with a pointless bare return. I want the file cleaned up so it reads idiomatically, with no change in behaviour.

The class wraps the IIS IPSecurity COM object through late binding. The constructor calls entry.Invoke("GetEx", ...) on the directory entry and takes the IUnknown. It then uses Type.GetTypeFromCLSID to get the IIsIPSecurity type and rebinds with Marshal.GetTypedObjectForIUnknown. Every property then goes through iisIPSecurity.InvokeMember with GetProperty or SetProperty against ipSecurity. Invoke, GetTypedObjectForIUnknown and InvokeMember all already return object. So the (object) casts on their results, and on the locals that hold them, do nothing at compile time or at run time. They only suggest to a reader that some conversion is happening.

The naming problem is in the getters for IPDeny, DomainGrant and DomainDeny. Their locals are called IPDeny, DomainGrant and DomainDeny. That makes a local look like the enclosing property and the COM member name passed as a string right next to it. I'll rename them to camelCase names that say what they hold: deniedIPs, grantedDomains and deniedDomains. Each one is used only in the following new ArrayList((ICollection)...) line, so that use must change too, and nothing outside the getter can see it. I'm not renaming grantByDefault or ips, which already follow the convention. I'm also leaving newIPArray alone even though it is slightly misleading in the domain getters, to keep the scope narrow. The IPDeny setter ends with a bare return right before its closing brace. It has no effect, so I'll remove it.

I considered going further: using typed interop instead of InvokeMember, and replacing the string round-trip on GrantByDefault with a direct cast. Both would change runtime behaviour against COM. A direct unboxing cast, for example, can behave differently depending on what the marshaller hands back. That is out of scope for a readability pass, so the strings passed to InvokeMember, the binding flags, the argument arrays and the ICollection casts all stay exactly as they are.

Edge cases are minimal because nothing executable changes meaning. Removing an (object) cast on an expression already typed object produces identical IL. Renaming a local can't collide here because the new names aren't used elsewhere in those getters. The one thing I need to check is that no other member of the class has a field or local with the new names that would then be shadowed.

For verification, the behaviour should stay the same as before. Reading GrantByDefault, IPGrant, IPDeny, DomainGrant and DomainDeny on a test site should return the same values. Setting IPDeny should still persist. Realistically this needs an IIS metabase to run against, so the main check is that the project builds without new warnings and that the emitted members are equivalent.